The equipment state feedback list has no test. A call to EquipmentHelper.GetStateFeedBackList for a province, service area and date range should do three things. It should return one row per shop that reported within the range. The row should carry the shop's name from the shop table and the cash amount from the feedback. It should also count the active goods in that shop's trade at the same service area. None of this is pinned down today, so a change to the query's joins, date filter or goods count could go unnoticed. A regression test is needed for that behaviour.

The other tests in this test class insert rows through the transaction-scoped Run helper and then assert on what a helper builds from them. EquipmentHelper.GetStateFeedBackList has no such test. It takes a province value, a service area code, a service area id and a start and end date, and returns rows with ServerpartShop_Name, Current_Cash and PassCommCount. From those fields it probably joins T_STATEFEEDBACK to T_SERVERPARTSHOP on the area and shop codes, and counts T_COMMODITY rows by the shop's trade. I want one test that holds all of that at once.

The province filter works through the dictionary. The caller passes "340000", but T_SERVERPART.PROVINCE_CODE stores the enum's KeyID under DIVISION_CODE. The test database may already hold that explain and enum, or it may not. So I insert the explain only when DictionaryHelper.GetFieldExplain returns null, and the enum only when the lookup has no KeyID. Then I read the KeyID back and use it for both the service area and the commodities. That way the test works whether the dictionary is seeded or empty.

Each row I insert tests one condition. There are two feedback rows for the same shop. One is at one in the morning today, inside a range where start and end are both today. The other is two days back and must drop out, which shows the date range works even when the end date is the same day as the start. There are four commodities at the service area. Two are active in the shop's trade, 9110. One is in that trade with COMMODITY_STATE 0. One is active but in trade 9111. Only the first two should count, so PassCommCount must be exactly 2. That excludes both inactive goods and goods from another trade. The commodities also carry the province KeyID, in case the count filters on it.

The test should assert that exactly one row comes back, using Assert.Single. A second row would mean the old feedback leaked through, or the join multiplied the rows. It should also assert that the shop name comes from the joined shop, and that Current_Cash equals the 12.5 from CURRENT_CASHPAY. I pass null for the arguments this scenario does not use. I should check that the helper treats null as no filter there, rather than as an empty match. All ids stay in the 9110xxx range and everything runs inside the test transaction, so nothing collides with the other tests.